The headless host's Show output reports the loaded scene and what the GUI drew, but not which sounds the game played. This makes it impossible to check audio feedback from a text session. Show should also list the sounds played since the previous Show. That way each report covers only new sounds.

Right now Host.Show writes the scene name from Application.loadedLevelName and then walks Engine.GuiRecord to print each GUI item with its position and size. Nothing about audio gets reported. Engine.AudioPlayed probably collects clip names as the stubbed audio plays them. I'll print that list joined with commas right after the scene line and then clear it. That makes each Show cover only what played since the last call. Clearing it whenever the GUI record resets would be tied to frames, and sounds can fire between shows. If nothing played, the line just reads "sounds: " with nothing after it, and that's fine.

Clip names only mean something if clips exist. The scene builder has no sound files, so it also needs a SoundList on the SceneMaster holding one blank AudioClip per SndId name, since SoundManager probably looks clips up by those names. A test should play a known sound and check that its name appears on the next Show. A second Show right after should print an empty sounds line.